The stock-count query window declares its window style through `WindowStyle` flags and an extra scripting-extension import. Other windows in the project use different, inconsistent style vocabularies. It should use the same Win32-named style set (caption, thick frame, maximize box) as the rest, so all window declarations read and behave uniformly.

StockPdQueryWindow's Window attribute builds its style from `WindowStyle.RESIZEABLE | WindowStyle.TITLEBAR | WindowStyle.MAX_BUTTON`, and it imports `Htmlayout.Scripting.Ext`, probably only to reach that enum. Across the control windows, styles come from several incompatible vocabularies, such as `UX.Resizeable`, `Style.POPUP_WINDOW` and `Window.STYLE_*`. That makes the flags hard to compare and easy to get wrong. I'm settling everything on the `Style.WS_*` names, which mirror the Win32 constants. Here that maps resizeable to `WS_THICKFRAME`, title bar to `WS_CAPTION`, and max button to `WS_MAXIMIZEBOX`.

The mapping is the delicate part. The old names were higher-level and may have implied extra bits, so I keep it one-to-one rather than reaching for the broader `WS_OVERLAPPEDWINDOW`. That would also add a system menu and a minimize box the window never asked for. With the old enum gone, the scripting-extension `using` has no remaining use and can be removed. Width, height, title and view stay as they are. A manual check should confirm that the window still opens resizable, with a caption and a working maximize button.